When a new ride list arrives, the per-ride figures, trip distances and summaries are not worked out first, so the views can show missing or stale values. The calendar also ignores the flag radio button's starting state until the user toggles it.

Right now Update casts the subject to a CYFileList into CyFile and then shows the newest record, the last entry, with its index. A null subject also goes through that cast. Nothing in this path computes the derived per-ride values, so whatever reads them later may see nothing or an older list's values. Observer notification is the single point every new list passes through. So I want CaTotal, which fills these values, to run at the start of Update rather than being called from each view. Because it runs ahead of the CyFile assignment, I still need to check which list CaTotal works on, and that it copes with a null or empty list.

Separately, the constructor wires calendar_Click and the lB_Training handlers but never sets calendar.FlagMode. The calendar therefore starts out of step with rBFlag. I will set FlagMode from rBFlag.Checked when the calendar is wired. The radio change handlers probably already keep it in sync after that, which I should confirm.

Tests should pin down two things. First, FlagMode equals the radio state right after the form is built. Second, after loading rides through the observer, each ride has its trip distances and summary figures filled in.